The medkit is only covered by calling the item's use method directly on a hero. Nothing checks the way a player actually uses it: the HUD's inventory popup, with a button per item showing a count and an icon. Nothing covers what happens when the player taps an item with no charges left, which should open the in-game store. The coloured click segments on a minion's dial have no coverage either. I want tests that drive these from what the player sees, so regressions in the HUD or the dial show up.

Today a single test covers both the medkit and heroic fortitude. For the medkit it fetches the item, adds two charges and calls `Use(hero)` directly. It checks that an unhurt hero gets null back and keeps both charges. After 5 damage it checks that `Use` returns a `MedkitItem`, that the hero is back at click 0, and that the stored item has 1 charge left. That confirms the item logic but skips everything between the player's tap and the item: the popup, its button wiring, and what happens when the count reaches zero. I am splitting the fortitude half out under its own name, unchanged in substance, and giving the medkit its own test that goes through the HUD.

To open the popup for real I need a match context. That means `StoreInventory.Initialize`, the achievements and match rigs, a `FigureManager` with `MainFigIndex` set to 6 (probably the hero's slot), and the HUD from `LevelRig.Hud()`. The popup prefab also needs its widgets. It has a title label and one `GameObject` field per item button, and each button has a "Count" label and an "Icon" sprite. Rather than name every button field, I will reflect over the public `GameObject` fields of `InventoryPopup`. I create a child for each, give it the two widgets and assign it back to the field. That keeps the rig complete if buttons are added, and it avoids null references in whatever fills the labels. I also register a Store prefab that carries an `IngameStore`. Its page holds no widgets, so only its appearance can be observed.

After `hud.OpenInventoryPopup()` the live popup is a new instance, not the prefab, so I have to find it again with `FindObjectOfType` before sending `SelectInventory` with its `m_medkit` button. The hero starts on an 8-click dial and I let two frames run so start-up code settles. The sequence pins three cases. First, with one charge and an unhurt hero, a tap leaves the charge at 1. Second, after 2 damage a tap brings the hero to click 0 and the saved count reaches 0. Before the third tap no store exists. Third, a tap with no charges makes an `IngameStore` appear.

The dial test needs the "Dials/Dial_3Clicks" prefab built the way the assets hold it: mesh renderers named "Click_1" to "Click_3" plus a "blob_shadow". A thug normally skips its ring, so I turn `DontSpawnClickRing` off and run a frame before reading `m_ClickBase`. I read each segment's colour through `ring.Find("Click_" + i)`.

The ring checks are as follows. After 2 damage on the 3-click dial, segments 1 and 2 are black and 3 is red. After `ApplyRegen(2, …)` segment 1 matches segment 3 and is no longer black. I compare against segment 3 rather than a fixed colour, so the test does not depend on the exact live-click colour. After 3 more damage the ring's game object is inactive. I assert `activeSelf` rather than destruction because the KO should hide the dial.

The only other change in this file is the `System.Reflection` import for `FieldInfo`. The fortitude test keeps its own `GameState`, hero and inventory assertions as before.